The charts screen has no test for its "up to the year" chart, which plots total salaries for each financial year up to the chosen one. I want coverage that seeds salary rows across two consecutive years and checks the chart data grid shows one row per year with the correct summed salary. It should also check that the month picker is disabled for this chart and that pressing the show button previews the matching report. Separately, the test helpers that export spreadsheets and Crystal text to the temp folder never delete those files, so every run leaves clutter behind.

Today the test class can drive the charts form and check the case where a month without salaries is not shown, but nothing checks the cumulative-by-year chart. The helpers used across these tests also leak files. The workbook export helper opens the exported file, returns an HSSFWorkbook built from the stream, and leaves the file on disk. CrystalText writes a uniquely named "h11-" text file into the temp path, reads it back, and returns the text without deleting it. On a developer machine or CI agent these files pile up.

For the new test I seed a known dataset. I take the year before LastYear() as CStr(CInt(LastYear()) - 1), delete any existing Monthly Salary Details rows for that assessee in both years so the sums come out exact, then insert APR and MAY rows of 1000 and 2000 for the earlier year and a single APR row of 5000 for LastYear(). Gross and net get the same value so it doesn't matter which column the chart sums. After opening the charts form through the menu handler, I pick LastYear() and set cboChart.SelectedIndex to 1. I wrap that in Answering in case the form shows a message on selection. The assertions pin the first two rows of sprChartData_Sheet1 to the earlier year with "3000" and LastYear() with "5000". That covers both the grouping and the ascending year order. I also assert that cboMonth is disabled, because a per-year chart has no month. Finally, pressing btnShowChart should preview a SalaryChartTillFY. One edge case is other years' data for this assessee sitting in the table. It could add extra rows, but the assertions only read rows 0 and 1, so this probably matters only if an older year sorts first. That still needs a look against the shared fixture data.

For the cleanup, the workbook helper returns from inside a Using block. I wrap that in Try/Finally so the file is deleted after the stream is disposed, whether the workbook parses or throws. HSSFWorkbook reads the whole stream into memory, so deleting afterwards should not break the returned object. In CrystalText I read the text into a local, delete the file, then return the text. I considered deleting in a Finally there as well, but a failed export leaves nothing worth guarding, so the straightforward order is enough.